The contacts list needs to find a contact by its delivery destinations: code, company name, address, postcode, town, province, country, phone or zone. The contact card keeps those destinations in its grid, but nothing in it yields one field across all of them. That makes it hard to fill TabellaAnagrafiche's destination columns so that a search on any destination matches the contact.

The card's grid `Griglia` holds one row per destination. Routines like `TogliAltrePredefinite` already loop it by row index from 0 to `Griglia.RowCount - 1`. I want a public function that takes the name of a destination column in TabellaAnagrafiche and returns every destination's value for that field, joined into one string. The mapping goes by the column name: code is cell 0, company name 1, address 2, postcode 3, town 4, province 5, country 6, phone 7, and zone sits at 11. I read `FormattedValue` through `Convert.ToString` and trim it, so a null or empty cell gives "" and can't throw. Empty values are skipped, so the " - " separator never repeats or dangles. A grid with no destinations gives an empty string.

One weak spot is an unknown column name. `Colonna` then stays 0 and silently returns codes. The saving code that calls this, and the columns it writes, still need a look. A test should check the joined output for two destinations with one blank field, the zone column reading cell 11, and an empty grid giving "".